The command-line driver that replays input steps against the game host is hard to use for exploring a level. Tapping an object name that doesn't exist in the current level, or giving a key name it can't parse, fails badly instead of saying what went wrong. The state dump is also thin. The "shown" line lists GUI textures without saying which image each one shows, and "cameras" lists cameras without their field of view. I want clear messages for bad steps and richer dump lines so I can tell screens and camera modes apart.

Right now the loop over args splits each step and switches on the verb. "tap" either taps coordinates or calls Host.Tap with a name directly. "key" calls Enum.Parse<KeyCode>, which throws on an unknown name and stops the whole run. A mistyped object name goes straight to Host.Tap. What that does with a missing object probably needs a look, but it likely throws or silently does nothing. For "tap" I'll check Host.Find first and print the missing name together with Host.Level, since the level is usually why an object isn't there. For "key" I'll switch to Enum.TryParse and print an unknown-key line. Both then fall through to the normal dump, so the run keeps going. I'm also splitting the tap case over several lines because a three-way branch is unreadable on one line.

In Goster, the "shown" and "cameras" lines currently filter objects by whether their component is enabled, then print only the object name. I'll select the component itself and filter on enabled. For GUITextures I'll append the texture name in parentheses when the texture is set, and use the bare name when it's null so the output never breaks. For cameras I'll append fieldOfView formatted with CultureInfo.InvariantCulture. The input steps are parsed with an explicit number format, and printing with the current culture could turn a decimal point into a comma.

Other setup now enables SayfaBck in level 2 and adds a separate GameOverDialogExit, so those are exactly the things I'll want to tap and see by name. A check should confirm that an unknown key or missing object prints its message without aborting later steps, and that the dump shows texture names and the FOV.